The activity view's mission list still checks mission states by older names (None, Award, Normal) that no longer match the shared four-state mission model. It should filter and order activity missions using the same states the rest of the client uses, so everything agrees.

Right now the view builds its list by taking every record whose Define.Activity matches the selected item and whose State is not None. Later it reorders the children of m_MissionRoot: a record in Award goes to the end, and a record in Normal goes to the front. Other screens, such as the guide mission page and GuideManager, now work with Locked, Unlocked, Finished and Taken. This view should use the same names so it builds and behaves consistently with them.

I map None to Locked, so unlocked, finished and taken missions still appear. Award becomes Taken, so claimed missions sink to the bottom. Normal becomes Unlocked, so in-progress missions rise to the top. Finished records are not moved by either branch, which is the same as before. A test should show that locked activity missions stay hidden, that taken ones end up last, and that unlocked ones end up first after a refresh. Other users of the enum may still need a look.